The runner mini-game (RunMikoti) tutorial is backwards. It plays only for players who have already seen it, and a first-time player never gets it. Newcomers should see the tutorial on their first run, and later runs should start without it. Finishing or skipping the tutorial must record it as played and then start the run itself.

Once the scene has opened, RunMikotiManager checks SaveData.IsTutorialPlayed(MiniGameRunMikoti) and calls BattleTutorial.PlayTutorial when that check is true. The condition is inverted, so only returning players get the tutorial. Negating it fixes which players see it. That is not the whole fix, though. When BattleTutorial finishes, it adds the tutorial to played tutorials, saves, and always calls BattleSceneManager.Instance.StartStage(). For the runner tutorial it has to call RunMikotiManager.Instance.StartStage() instead, or the run never begins. A branch on _tutorial at that one spot is the smallest change. The alternative of giving the runner its own tutorial component would duplicate the talk and skip machinery.

The test host also needs a BattleTutorial in the runner scene, and the test should check the whole path. On a first run, the first MstTutorialText line should appear. Skipping should record MiniGameRunMikoti in PlayedTutorials, and the lives should show afterward, which proves the stage started.